Several repository and projection files carry `using` directives for namespaces they no longer reference. Examples are stock movements, product groups and subgroups, data-core messages and services, dataset mapping, and NF-e situations. The dead imports clutter the headers, trigger IDE and analyzer warnings, and make it harder to tell which aggregates a repository really depends on. The goal is header sections that list only the namespaces each file actually uses, with no change in behaviour, and every project still building cleanly.

This repository file in `MelriRa.Infrastructure.Data.Main.Repositories` imports several namespaces that look unused by its body. These include `ProdutosServicos.Estoques.MovimentacoesEstoque`, `ProdutosServicos.Grupos`, `ProdutosServicos.SubGrupos`, `Infrastructure.Data.Core.Messages`, `Infrastructure.Data.Core.Services`, `Infrastructure.Data.Main.DataSetMapping` and `Crosscutting.Model.SituacoesNfe`. They are probably leftovers from code that was moved or deleted. Similar leftovers show up in sibling repositories and in projection classes, so I'm cleaning them up together rather than file by file.

I'm only deleting directives the IDE reports as unused. I'm not sorting the imports or converting the file-scoped and namespace-scoped styles, because that would bloat the review and hide the real intent. The directives that stay, such as `Estoques.Quantidades`, `Produtos`, `TributacoesEstadual.Percentuais`, the `Crosscutting` helpers and `MongoDB.Bson`, remain untouched.

Removal isn't free of risk. An import can be needed only for an extension method, or only inside a conditionally compiled block. Because these classes are `partial`, one part may lean on a type that is found through a using in that part's own file. So I still need to check each removed namespace against every partial part and every `#if` branch before dropping it.

Nothing else has to change and no new tests are warranted. The check is that the whole solution compiles in every configuration and the existing test suite passes unchanged, which confirms that no behaviour shifted.